The BoatImp zombie wrapper cannot be used as it is. Its static constructor looks up native methods such as Awake, OnTriggerStay2D, BodyTakeDamage, Die and DieEvent, but the class has nowhere to keep those lookups, so it probably does not build. The wrapper should hold every handle it resolves, so calls reach the native methods.

The static constructor for BoatImp resolves the class first and then does one method lookup per wrapped member. The wrapper methods probably pass the resulting handles to the native invoke call. The class does not declare the static handles that those lookups assign and that the wrappers read, so the references fail. I am adding one private static readonly IntPtr per method: Awake, OnTriggerStay2D, BodyTakeDamage, GetZombieRow, AnimPop, AnimPopOver, Die, GetReason, DieEvent and the constructor. Each name should match the one the static constructor and the wrappers already use.

Static readonly fields fit best. They are set once in the static constructor and never change, which matches the other Zombie subclasses being fixed alongside this one, such as Submarine_a, BlackTrainZombie and CatapultZombie. Instance fields or lazy lookups would break that pattern. The names encode visibility, return type and parameters, so AnimPop and GetReason still need a check against their "New" suffix. A test should confirm that the class builds and that every handle is non-zero after the static constructor runs.